The asset details view model and several sibling view models spell out types in full even where a using directive or the enclosing namespace already resolves them. Examples are System.Collections.ObjectModel.ObservableCollection and System.Action, and lambdas annotate parameter types that the delegate already fixes. This noise hides intent in reviews. The declarations should read in the short form, with behaviour unchanged.

In the asset details view model, the FillNewForm, Navigate and NavigateToWorkflowDetails events get their empty default handlers from lambdas with explicit string parameter types. Those types are already fixed by the Action delegate on each event. The Assets property is declared with the fully qualified System.Collections.ObjectModel.ObservableCollection<Asset>, yet the events just above already use plain ObservableCollection<Asset>. So the short name resolves, and the long form is inconsistent rather than needed. I drop the lambda parameter types and shorten the property type. The handlers stay no-op lambdas, so raising the events still needs no null check, and Assets still returns null.

Other view models get the same cleanup: System.Action becomes Action, and PribeVio.TESSALink.Model.Assets prefixes go where Asset or IAsset already resolve. I leave a qualifier wherever dropping it could make a name ambiguous. One example is the ViewModels.Services.ICurrentSessionService field. Another is the Model.Assets.Asset qualifier inside the CreateMultiple namespace, where Asset might bind to something else. No test should change. A successful build with no new ambiguity errors and the existing tests passing is the check.